When a bridge is local and its protocol list gets a new entry, the new protocol view model wrongly shows as non-local until a later update pass. Newly added protocols should reflect the bridge's local state from the moment they appear, so the UI shows them correctly right away.

In the add branch of the protocol merge, I construct a BridgeProtocolVM from the client getter, BridgeName, BridgeOwnerName, the key/value pair and SupportsRemoteConfig, then add it to Protocols and check ShouldShow. The existing comment says a new VM starts with IsLocal false and IsActive true, and that Update sets IsLocal and IsActive only on later passes, because the bridge's IsLocal was assigned before this add. So a protocol added while the bridge is local reads as non-local until the next Update. Anything that depends on IsLocal in between, possibly including ShouldShow, which is checked right after the add, may see the wrong value.

The simplest fix is to set IsLocal = IsLocal in an object initializer at construction. The bridge's value is already current here, so copying it is correct. I would rather not add another constructor parameter, because I'd have to check other callers. IsActive stays as it is, starting true, and I'll update the comment to say Update sets it after the merge. I still need to check whether ShouldShow or other setters depend on IsLocal. A test should add a protocol to a local bridge and assert that the new VM reports IsLocal true straight away.